Some local variable names in the widget code say nothing about what they hold. In the tab toolbar the chosen index is called `back`, and in the labelled toolbar row it is called `far`. Readers have to trace the code to see that both mean the selected tab. These names should read as what they are, with no change in behaviour.

The toolbar routine takes the current `selected` index and loops over `texts`, drawing one `GUI.Toggle` per tab. A toggle reports true for the tab that is already on, so the result changes only when the toggle is true and `selected != i`. Otherwise the original value stays. That running result is stored in a local called `back`. The row helper draws a label, calls `Toolbar` with `style ?? Theme.Chip` and a width capped by `RestW`, and returns the result through a local called `far`. Neither name says "the tab the user picked". This is the same cleanup being done across the kit, where names like `widget`, `right0`, `alpha` and `crest` become descriptive.

I'm renaming `back` to `next`, because it holds the index the strip moves to. I'm renaming `far` to `chosen`, because it is what the caller gets back. Nothing else should move. The toggle condition, the restoring of `GUI.enabled`, the `FlexibleSpace` before returning, and the returned values all stay as they are. The locals are private to each method, so no callers need to change. Existing behaviour checks are enough: clicking the selected tab keeps the index, clicking another tab returns that tab's index, and GUI.enabled is restored afterwards.